In the offline gold reward view, event and config lookups use bare numbers: event 3 for the gold refresh and config 16 for the reward ad slot. These are hard to read and easy to get wrong. Use the project's named identifiers instead, so the view's meaning is clear and the numbers stay consistent with every other view.

When the offline gold is claimed, normally or after the rewarded ad, this view calls PlayerDatas.Instance.LingquOfflineGold with multiplier 1 or 3. It then hides ImageOfflineGold and fires EventSystem.Instance.CallEvent(3) so gold displays refresh. The ad button passes GetGameConfigStrEx(16) as the slot id. Nothing breaks today, but a reader can't tell what 3 or 16 mean. The same cleanup is going through other views, which switch to EventIdDefine, GameConfigType, UIConfigDefine and HelpDescIdDefine entries.

I'll change only the arguments. CallEvent(3) becomes EventIdDefine.GoldUpdate and 16 becomes GameConfigType.zhuanshengSlotId, with the call shapes kept as they are. Since the name "zhuansheng" may not obviously fit an offline-reward ad, I need to confirm that this entry really resolves to 16 and GoldUpdate to 3. If either differs, the gold refresh or the ad slot changes silently. A check should compare both names against the old numbers and confirm that the gold display still updates after either claim path.